On devices whose locale uses a decimal comma, such as German, the 3-reel slots read the "slots_3reel_chips_factor" config value wrongly or fail to read it. The number should parse the same on every device, whatever the regional settings.

Slots3Reels reads rewardChipsFactor during setup by calling float.Parse on the string that GameContext.Instance.Config.GetCustom("slots_3reel_chips_factor") returns. It passes no format provider, so the parse follows the current culture. The config probably writes its numbers with a dot. Under a locale like de-DE, that dot is a group separator, not the decimal mark, so a value like "0.5" is misread, or the parse throws and the slots setup breaks. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization import. I am not rewriting the config format or changing the culture for the whole app, because the config format belongs to the data and a global override could affect the text shown to the player.

SafeUtils has the same problem where it parses "chance" values, so I am changing those parses the same way. A test should set CurrentCulture to de-DE, run a full spin through to payout, check the reward, and then put the culture back so later tests are not affected.